The Track File form in the Outlook add-in never does its job. It opens without the recipient's address filled in and without Allow PDF Download set from the saved setting. Pressing Save does not create a tracked PDF campaign or put a link into the mail.

It should work like the Track Link and Track YouTube forms. Save should send the chosen PDF, either from My PC or from the PDF Library, as a campaign for the entered address and insert the tracked link under the text to display. Switching between the two sources should clear the inputs of the source left behind.

Right now the form has its constructor, the browse handler and the file helpers, but nothing runs when it loads or when Save is pressed. There is also no routine that resets the fields when the user changes `cmbPDFLocation`. So the email box stays empty and `chkAllowDownload` ignores `getApplicationSettings().PDFDownload`. The layout fields `frmWidth`, `frmHeight`, `pnlParentWidth` and `pnlParentHeight` never get the designed sizes that the resize code measures from. Save has no body behind it.

I'll follow the shape the sibling forms use so the three tracking forms behave alike. The load routine fills `txtEmailID` from `getCurrentComposeRecipientEmailID()`, records the four sizes and sets the checkbox from the saved setting. It shows any failure in a message box.

The save routine works in this order:
- If `CheckCredentialDetails()` fails, it opens `frmLoginCredentials`.
- It reads the text to display, the email and the download flag.
- Based on `cmbPDFLocation.SelectedIndex`, it reads either the file path, file name, extension and document name, or the library asset id and name.
- After `CheckUIFieldData()` and `GetCredentialDetails` succeed, it saves the active `MailItem` so it has an `EntryID`.
- It builds a `QuickCampaign` with `AssetType` PDF, `PDFName`, `AllowDownload` as a string, subject, `ExternalEmailId`, client name and version.
- For My PC it calls `getQuickSalesCampaignforPDFFile` with the path. Otherwise it sets `AssetUrlId` and calls `getCampaignFromLibrary`.

I could have pushed a shared helper into the common module for all three forms. But each form fills the request differently: PDF needs the file name and download flag, YouTube needs `WebLink`, and Link uses an `Email` object. Keeping the routine per form matches the code already there.

On success the flag comes back true. I insert an anchor whose href is the returned address and whose text is `strTexttoDisplay`, HTML-encoded so characters like `<` or `&` in the label don't break the markup. Then I close the form. If the flag is false and a message came back, I show it and leave the form open so the user can correct things. The progress label is shown around the service call and hidden again in the catch, so an exception doesn't leave it stuck on screen.

A few edge cases matter. The login prompt doesn't stop the flow. If the user dismisses it, `GetCredentialDetails` probably returns false and nothing is sent. That needs a look.

The reset routine, `setDefaultValue`, works in two directions:
- Going back to My PC, it drops the library choice, moving `cmbAsset` to its first item only when it has items so an empty library list doesn't throw. It also clears `strAssetID` and `strAssetName`.
- Moving to the library, it empties `txtFilePath`, `txtDocumentName` and the file path, name and extension fields.

This keeps stale values from one source from leaking into the other. The routine rethrows, so whoever calls it has to catch and report.

Neither new event routine carries a `Handles` clause. The sibling forms attach their Save handler with `AddHandler` in the constructor, so I need to check that this form's constructor attaches both the Load and Save handlers. I also need to confirm the location combo's change handler calls `setDefaultValue`. Then I'll check that `CheckUIFieldData` validates per source: a file path when on My PC, an asset when on the library.

Tests should pin down that the My PC path calls the file upload with the trimmed path and file name. The library path should set `AssetUrlId` and go through `getCampaignFromLibrary`. `AllowDownload` should carry the checkbox state. The inserted anchor should encode the display text. A failed call should show the message and keep the form open. The progress label should be hidden after an exception. Switching sources should clear exactly the fields of the source left.